Elliptical arcs sometimes come out wrong. When the raw end-minus-start angle has a different sign or size from the sweep that was wrapped for the requested direction, the curve goes the wrong way or covers the wrong span. Arcs should follow the requested direction and extent.

The arc-to-Bézier conversion first computes a wrapped sweepAngle. From it, arcCount is 12 if the sweep is over 330°, and otherwise the ceiling of the sweep over 30°. The per-piece step, though, is computed as (endAngle - startAngle) / arcCount, taken from the raw angles and not from the wrapped sweep. So the piece count and the step can disagree. If the raw difference is negative while the arc should run clockwise, the pieces walk backwards. If the difference is not the wrapped value, the total traversed is not sweepAngle, and the arc ends in the wrong place.

I'll derive the step from sweepAngle itself, positive for MediaSweepDirection.Clockwise and negative otherwise, divided by arcCount. This keeps the count and the step tied to the same quantity. I'm assuming sweepAngle is non-negative as wrapped; the code above it still needs a look to confirm that. Tests should cover both directions where end is below start, sweeps near 330–360°, and a check that the last piece lands on the end point.